Passing null to TryParse on AttackSetTypeId, and on the other 13-character id types, throws a NullReferenceException instead of returning false. Callers expect Try methods never to throw on bad input, so null should be treated like any other malformed id.

Right now AttackSetTypeId.TryParse sets result to null and then reads id.Length before any other check. A null id therefore throws instead of failing. The comment there even says this outright, and the Parse summary states that the same non-null requirement applies. The fix belongs at that first length check: the method should test for null and return false, with result already null. That fits the Try pattern better than adding an ArgumentNullException, which would still force callers to guard against null themselves. Parse then throws FormatException for null, because it throws whenever TryParse returns false.

The same guard goes into every sibling id type that shares the "UUU_MMM_LLLLL" layout. That includes SkillId, GroupId, GroupsetId, MasteryTargetId and the PvP ids. I also need to rewrite the stale comments and the Parse doc so they state the new contract. A test should confirm that TryParse(null) returns false and leaves result null, and that Parse(null) throws FormatException.